On the ink tab of the main window, nothing responds. The ink and paper colour buttons, the colour labels beside them, the unify and shade buttons, the ink mix, ink path and paper mix sliders, the progress toggle and both settings buttons all do nothing when used. The advanced ink parameters form's redo and preview requests are never acted on. The heuristic debug window's find-best and selection events go unanswered. Its "add new segment" action does nothing at all. Every one of these should work again, and adding a segment should link the pair onto a written line and show the result.

Each handler in this part of frmMain already has a body that does its job. Choosing an ink colour through dlgColorDialog, re-mixing through extSlInkMix_ValueChosen, and relaunching the ink map from InkAdvancedParameters_inkRedo all have working code. None of the handlers is bound to its control, though. They are plain Private Subs with the conventional names, and that naming does not wire anything up. So a click on btnInkUnify, a ValueChosen from extSlPaperMix, or a findBest from HeuristicDebug reaches no code. HeuristicDebug_addNewSegment has the same problem, and its body is also empty.

I can wire them with Handles clauses or with AddHandler calls in the load sequence. I'm going with Handles because the neighbouring partial files of frmMain already use it, for example btnShowTools_Disposition, btnAutoExposure_Settings and the tab events. The same fix is going into btnShowTools_All_Click and btnAutoExposure_All_Click elsewhere. Handles requires each target to be a WithEvents field. That is normal for designer controls, but I still need to check HeuristicDebug and InkAdvancedParameters, since they are forms rather than controls on frmMain. Their event signatures must also match the parameter lists here (sliceRef, itemRef and so on, and parameters() As Integer).

Some handlers call each other directly. btnInkAdvancedSettings_Click calls btnInkSettings_Click, the lbl*_Click handlers call the matching colour-modify buttons, and extSlInkPath and extSlPaperMix forward to extSlInkMix_ValueChosen. Adding Handles does not cause any double firing here, because each handler binds only to its own control. The direct calls stay as simple forwarding.

For addNewSegment, I build an InkSegmentsHeuristic over subSlices, the ink map and scriptedLines. I compute it for the reference and next points without debug highlighting, and exit if either segment comes back Nothing. The line is the one the reference segment already belongs to. If affectedToLine is 0, a new line is started: it is line 1 when scriptedLines is Nothing, and UBound(scriptedLines) + 2 otherwise, which is one past the current end. After that:
- scriptedLines is created or grown to hold that line.
- A oneScriptedLineItem is created for the line if its slot is empty.
- The line's markers are seeded with the reference segment when they are Nothing.
- The next segment is appended only if Array.IndexOf does not already find it, so adding the same pair twice does not duplicate it.
- Both segments get affectedToLine set, and the pair is marked linkedToNext and linkedToPrevious.

The user should see the outcome right away. I show it through HeuristicDebug.ResultDispaly, keeping that unclear spelling because the debug form defines the method under that name. Then I reset the marker highlights, mark the reference as 1 and the next as 2, zero refreshMarkersTimer as the selection handler already does, and refresh pnlMain.

Tests should open a page the way the program does and drive controls through their protected OnClick and OnMouseUp, as the new image-tool tests do. For the ink tab, changing the mix sliders should re-run the colour mix, and clicking btnShowInkProgress should toggle lstInkProgress.Visible. Anything that opens dlgColorDialog is modal and probably needs to be left out or stubbed. For addNewSegment, tests should cover three cases. Two unassigned segments should produce a new line holding both, with the link flags set. A pair whose reference is already on line n should add the next segment to line n. Repeating the call should not grow the markers array.